The load routine misbehaves in two ways. With "same file" checked, a short or empty data-file name can make the extension check fail with an error instead of prompting for a file. On Minato programmers the RAM checksum shows as "sum, xor", so comparing its last four characters with the file checksum flags good loads as mismatched. When the checksums really differ, the operator should see a clear warning naming both values once the wait message has closed. Loads must be trustworthy and must not crash on odd file names.

The reuse test calls Mid on txtDataFile.Text starting at Len minus 3 to see whether a dot sits fourth from the end. With fewer than four characters that start position drops below 1, and Mid raises an exception rather than returning a non-dot. Taking Strings.Right of the text with length 4 and reading its first character gives the same answer for names like "DATA.HEX". For short names it returns the whole string, and for empty text Mid returns an empty string, which is not ".", so the user is prompted. I prefer this to a separate length guard because it keeps the test to one expression.

For the checksum, the code compares the right four characters of txtFileCS with the right four of txtRAMCS. When the Minato fills txtRAMCS as "sum, xor", that tail is the xor, so the comparison is wrong. I split txtRAMCS on the comma and take the first part before taking its right four characters. Text with no comma splits into one piece, so other models still compare the whole value. Leading spaces do not matter because only the last four characters are used.

On a mismatch, temp is set to CInt(CriticalOKOnly) and strMonitor holds the caution. After the cursor is reset and WaitMsg("Off") runs, I show a MsgBox titled "Load File" with strMonitor and both checksum strings, so the dialog does not sit behind the wait message. I still need to check that temp starts at a value other than CriticalOKOnly on every path, and whether anything else already shows strMonitor, so the warning does not appear twice. Tests should cover an empty and a three-character data-file name, a Minato "sum, xor" value whose sum matches, and a real mismatch producing one warning.